The process-wide project settings cache is still filled through the business layer's project manager. That drags a business-layer dependency into the core cache. The data layer has no way to hand back the cached project snapshot directly. When the snapshot is read, the subject-login flag has to come from the project's subject-accessible setting.

Separately, reading a project's executable user-defined functions does its own null check on the column. It should use the shared never-null string helper, and should still return an empty string when nothing is stored.

Today the data access class offers GetProjectValue. It runs dbo.ProjectValueSelect, passes ProjectId and builds the old ProjectValue from the first row through DataTableCommands.CreateFromConstructor, or returns null when there is no row. The cache, though, holds ProjectValue2 and gets it via ProjectManager.GetProjectValue. I'll add GetProjectValue2 next to the existing method, using the same procedure and parameter and constructing ProjectValue2. Then the cache can call the DAO directly. Its imports change to point at the data layer, and the business ProjectValue becomes an alias. I'm not adding a second procedure, because the columns already exist.

The catch is the constructor mapping. ProjectValue2 probably takes an allowSubjectsToLogin argument, while the row exposes SubjectAccessible. So I pass a name map from allowSubjectsToLogin to SubjectAccessible into CreateFromConstructor. Whether that overload accepts a dictionary this way still needs a look. A missing project must still give null, and the cache code needs checking for how it handles a null value.

For ProjectSubjectUserDefinedFunctions I'll keep the empty-table guard that returns string.Empty. The IsNull check on ExecutableUserDefinedFunctions goes, and DataSetUtils.GetStringValueNeverNull reads the column object instead. That should turn DBNull into an empty string, which I should confirm.

Tests should pin down three things. A project with SubjectAccessible set must yield a ProjectValue2 whose subject-login flag is true. An unknown project id must return null. A null ExecutableUserDefinedFunctions must return an empty string rather than throwing.